The market module still uses bare magic numbers: 3600000 for the one-hour refetch window, 8 for the decoration prop type, and 1 and 2 for the prop sources excluded when positioning decorations. These should be written as the project's shared named constants, so the code reads clearly and stays consistent with the other panels and modules getting the same cleanup. Behaviour must not change.

The market module refetches at most once an hour by comparing the elapsed time against the literal 3600000L. It pulls decoration props with GetProps(8). It then skips entries whose prop.source is 1 or 2 when matching a position. Other files are already moving to named values such as Prop.TYPE_ALL, Storage.TYPE_ANIMAL, Animal.AGE_CHILD and LogicTime.MILLISECOND_IN_SECONDS, so this file should follow the same pattern. I'll use time_t.PER_HOUR for the hour. For the prop values I'll use Prop.TYPE_DECORATION, Prop.SOURCE_DIAMOND and Prop.SOURCE_MONEY, rather than adding local consts that would split the source of truth.

The one real risk is a wrong value. I still need to confirm that time_t.PER_HOUR is 3600000 in milliseconds, not 3600 in seconds. It must also be a long-compatible type so the comparison with LogicTime.curTime.AsLong() stays the same. I also need to confirm that TYPE_DECORATION is 8 and that SOURCE_DIAMOND and SOURCE_MONEY are 1 and 2. The comparison stays strictly greater-than, and mDeltaTime still starts at 0, so the first call still fetches. A test should check that the cache expires after exactly the same interval as before, and that decoration filtering and position matching give the same results as before.